Today the test suite covers span measurement only for the GOST 16532 path. That test checks the rounded number of teeth spanned and the resulting span length, but nothing covers the DIN/ISO variant. The middle point of the tip circle arc is also untested, so a sign or quadrant mistake there would slip through unnoticed. This matters most for arcs that cross zero. I want tests that check the DIN/ISO normal base pitch against its formula and that the tip arc's middle point lies on the bisector of its ends.

The existing fact, Gost16532SpanTeethNumberIsRoundedFromTheStandardFormula, checks three things for GOST 16532. It checks the spanned teeth count for z = 20, x = 0, m = 2 (3 teeth). It checks the span length 15.321. It checks a helical case with z = 23, x = 0.3, β = 15° that rounds to 4. The DIN/ISO route, SpecialParameresByBasicDiamaterDinIso, builds W as (k − 1) p_bn + s_bn and has no assertion at all. Rather than write a second, nearly identical fact, I am broadening this one and renaming it SpanMeasurementFollowsGost16532AndDinIsoFormulas. I am adding a check that CalculateNormalPitchB(Parameters(2)) equals π·m·cos α to 9 digits, using the same Alpha the other tests use. The base pitch is the piece that can be tied to a plain formula. Pinning the full DIN/ISO W would need a reference value I would have to derive separately.

For the tip arc, Arc.CalculateArc places points as x = r sin φ, y = r cos φ. BisectorLinePoint.CalculateCoordinates takes two endpoints and a length (I pass 40) and should return the point on the circle midway between them. I am writing a separate fact, TipArcMiddlePointLiesOnTheBisectorOfItsEnds, with r = 20 and two angle pairs. The pair (0.2, 0.6) lies entirely on one side of zero. The pair (−0.3, 0.2) straddles zero, which is the edge case where a naive angle or sign computation would most likely fail. The expected point is simply r·sin and r·cos of the mean angle.

Both new checks are pure arithmetic on static calculators, so no document or UI setup is needed. I am using 9-digit precision so that any formula slip shows up, while floating-point rounding still passes.